When a spectator joins a match, there is no local player. A reboot then crashes: the respawn sequence and the death effect both expect a player object. Spectators should go through a reboot cleanly, with the remote players still hidden, and no errors.

Reboot looks up the local player with FindObjectOfType<LocalPlayer>() and passes the result straight into RespawnSequence.Exec. If no DieAndRespawnCoroutine is running, it also spawns the death prefab at local_payer.transform.position. A spectator has no LocalPlayer, so the lookup returns null and the transform access throws. Exec may also fail inside on a null player. I want the spectator to keep the rest of the reboot, including the hiding of remote players, so returning early is not right. Instead I guard only the two uses that depend on the player. Exec runs only when a player exists. The else branch becomes an else-if on the same check, so the death prefab appears only when there is a position to use. Stopping an existing coroutine stays unconditional.

The other changed files probably add the spectator mode itself, and whatever hides the remote players for spectators still needs a look. Any other code that assumes a LocalPlayer during reboot should also be checked. A test should run Reboot with no LocalPlayer in the scene, both with and without an active DieAndRespawnCoroutine. It should confirm there are no exceptions and no death prefab. It should also confirm that the normal player path still calls Exec and spawns the prefab.